The room-options builder writes room property names as raw string literals like "#pl", "time", "vis" and "ver". Elsewhere the same keys are being moved to shared names. These literals can drift from what the rest of the multiplayer code reads and writes. Make the builder use the shared key names so every writer agrees.

Right now the method that fills Properties sets MaxPlayers under "#pl", StartTimeout under "time" (only when it is above zero), StartVisible under "vis" and RoomVersion under "ver", all as inline strings. The same "time" key is written elsewhere in the multiplayer code, where it is moving to Room.Keys.TurnTimer, and "state" is moving to Room.Keys.State. If one writer keeps a literal and the key later changes, room properties silently split across two names. So I point these four writes at Room.Keys.NumberOfPlayers, TurnTimer, Visible and Version, which probably hold the same strings as today.

Behaviour should not change. The zero-or-negative timeout still leaves the turn timer key unset, so a stale value can remain in a reused dictionary, and the existing comment about that stays true. I still need to confirm that each Room.Keys constant has exactly the old string value. A test should build options and assert that the dictionary keys equal those constants and hold the expected values.